When a scenario has two elements with the same id, SelriliaScenarioSchema.Validate throws an exception instead of returning its list of issues. The duplicate id should be reported as an ordinary problem, naming the offending element, and validation should continue so that every other issue is still listed.

Validate builds its id lookup with ToDictionary over scenario.Objects("elements"). That call throws ArgumentException the moment an id repeats. So one duplicate aborts the whole check, and the caller gets no issues at all. The comment above it even says ids must be unique, but that rule is only enforced by the crash. I'll build the dictionary by hand with TryAdd. When an id is already taken, I'll add an issue naming the later element and the id. Keeping the first element means rule references resolve to it, which matches FindElement. I could have grouped by id and reported afterwards, but adding inline keeps the loop simple and the message order stable.

Elements without an id all share the key "", so a second id-less element will now be reported as a duplicate. That is probably acceptable and still needs a look. A test should validate two zones with id "z", the second named "Other", and expect exactly "\"Other\": its id \"z\" is already used".